The UI test helpers can answer a message box automatically, but a test cannot check the box's caption, owner or text before it is dismissed. They also cannot delete a grid row the way a user does with the Delete key. Tests need both, so they can pin down plugin message boxes and patch loading after a deletion.

Right now AnswerMessage finds the next "MessageBoxForm" through Answer and sets its DialogResult to the given button. The form is closed before the test can look at it. I give it an optional Action<Form> that runs on the form before the result is set. Existing callers that pass only a result keep working. A test can then record the caption, Owner or message text inside the callback and assert on them after the click that raises the box. That covers the plugin now receiving ParentForm and ApplicationName, and the "files added to filters" message.

For deletions, removing the DataRow directly would skip the grid's own delete path, which is what leaves a deleted row for the patch code to trip over. So DeleteRow sets CurrentCell to the row's "Key" cell and selects the row. It then invokes the non-public ProcessDeleteKey with Keys.Delete through reflection and pumps messages. A test should delete row 0, load an XML patch, and expect only the remaining row to be patched.